Several places in the fragments and the list adapter assign a boolean with a redundant "condition ? true : false" ternary. It adds noise and makes the flags harder to read. They should read as plain boolean expressions, with no change in behaviour.

In the WizardIOT constructor, ParNuovoImpianto is set from "deviceEsistente == null ? true : false". When the installation is saved, mustSendToCloud is set from "ParNuovoImpianto && newImpianto.HasRouter ? true : false". The conditional operator binds more loosely than &&, so the second one already means (ParNuovoImpianto && HasRouter) ? true : false. Dropping the ternary therefore keeps the same meaning: the flag is set only for a new installation behind a router, as the comment above it says. Both operands are plain bools, so there is no nullable or short-circuit case to worry about.

The same pattern appears for ParCambioRouter in the router-change fragment and for ChkSelected.Enabled in the adapter, so I clean those up together. I also fix the unclear "wiamo dove b" region name there, calling it "salvataggio impianto". No test needs to change beyond confirming the flags still take the same values for new and existing devices, with and without a router.